The cloud translator no longer builds against the current wire and result record shapes. Its calls to the batch translate request, the per-item and lookup request items, the pack import row and the translation result still use old parameter names and argument counts. Nothing else in the app that depends on it can build. Please bring the translator back in line with those records so it compiles again. The JSON sent to the server and the results the translator returns must stay exactly as they are today: only the C# side should move, not the wire contract.

CloudTranslator builds every outgoing payload with named arguments. The single-item path constructs a batch request with one item. The chunked path builds a request per chunk from Mac-side detection metadata. The lookup path builds lookup request items. The pack-import path builds PackImportRow values. Several of those names no longer match the records. On the request, the DOM request id is now the parameter DomRequestId under the dom_request_id JSON name, but the translator still passes EdgeRequestId. The request also now declares FallbackProviders, SourceMetadata and AutoDetectSourceLanguage, which the translator already passes. The other mismatches are BackendMode where the request probably expects Mode now, NormalizedText and TextSourceType on items, and Original and Translated on PackImportRow. In C# a named argument that doesn't match a parameter is a compile error, so each of these alone breaks the build.

The fix is to rename the arguments at each call site, not to change the records back. The records carry JsonPropertyName attributes, so the serialized field names come from the attributes, not the C# names. Renaming BackendMode to Mode or NormalizedText to NormalizedSourceText on the caller leaves the JSON as it is, provided the attributes still map to the same strings. That still needs a look on each record I touch. Reverting the records would undo work that other callers probably rely on. Switching to positional arguments would make these long constructors fragile, because many of the parameters are nullable bools and strings of the same type.

AiTranslationResult is the other piece. The translator returns it with two arguments on the success paths: empty input, the local Thai dictionary hit, and the normal single-item result. On the identity-echo failure it already passes a third argument, "TRANSLATION_UNCHANGED". The third parameter probably no longer has a default, so the success paths have to pass null explicitly. That keeps behaviour the same: success with no error code. I pass null rather than an empty string because downstream checks probably test the code for null.

Some mappings need care because the source and target names now differ. In the chunked path, the item field is now TextSource, but the metadata object still exposes TextSourceType, so the value is m.TextSourceType passed as TextSource. The normalized text already came from m.NormalizedSourceText and only the parameter name changes. In the lookup path, item.NormalizedSourceText now lines up by name. In the pack import, r.SourceText and r.TranslatedText now feed SourceText and TranslatedText.

Nothing else in the translator's logic should move. The empty-input short circuit, the dictionary lookup gated on IsThaiTarget, the liveGameRegion-gated SourceMetadata and AutoDetectSourceLanguage, and the DOM id sent only when browserDom is set all stay as they are. Other callers of these records elsewhere in the solution may have the same stale names; the build will point to them.

A test should serialize a TranslateBatchRequest built the way the single-item path builds it and check the JSON. It should contain mode, dom_request_id when the request is browser-DOM, and the normalized source text and text source fields on the item under their existing snake_case names. Null-valued optional fields should be absent, per WhenWritingNull. A second check should confirm that empty input and a dictionary hit come back successful with a null error code.